The XML doc comments on the DatasetParameterContainer partial classes are out of place. Some summary blocks describe nothing, stack on top of other summaries, or sit far from their field. STD_LockingState_1's bit meanings are in another file, away from the field. Each comment should describe its own member, so the generated docs and tooltips are correct.

Right now STD_LockingState_1 has a summary that only warns that its name is a dependency source for other parameters. The list of what each bit means, "[0] Operation locked via client" through "[5] Reset locked due to protection switch", sits as a detached summary in another partial file. There it attaches to nothing useful. In this file, a summary about "these two fields" being RefreshParametersAttribute targets for SPV_DiagItem2Timestamp_1 follows the field declarations with no member of its own. It runs straight into the next summary, so it probably merges into that member's docs, or the compiler flags it as misplaced.

I move the bit list into the existing STD_LockingState_1 summary, below the rename note, rather than copying it. I keep the wording as it is. I delete the dangling "two fields" block, because it does not point to any member that I can attach it to with confidence. The other partial files have the same kind of orphaned and doubled summaries, so I clean those up too. Where a comment has a clear owner, I move its useful text there, for example the SW option remark. A documentation build should then give no misplaced-comment warnings, and the generated docs for STD_LockingState_1 should include the full bit list.